The hash code for these entries does not agree with their equality: two entries that compare equal but carry different logins can produce different hashes. That breaks dictionary and set lookups and deduplication. Equal entries need to hash identically, following the same rules as the equality comparison.

The GetHashCode in this comparer works like this now. If Params is non-null, it combines HostName's hash times 397 XOR Port. It then always XORs in the Login hash. The existing comment admits that equality ignores the login in that case, so equal entries with different logins land in different buckets. That violates the contract that equal objects have equal hashes. The comment's new wording says equality uses the login only when Params is null. I should still reread the Equals method in this comparer to confirm that before relying on it.

The fix keeps the host/port combination when Params exists and falls back to the Login hash only when Params is null, mirroring equality. A null Login still hashes to 0. I'd rather not drop the login entirely, because null-Params entries would then all collide. A test should check that two entries with the same host and port but different logins hash equally. It should also check that null-Params entries with the same login hash equally.